The BRASANO internal interfaces now live under BRASANOCore instead of MiviTia. Files in the Bellero modules still import BRASANO.MiviTia.Interfaces.Internal, so they no longer resolve against the renamed assembly. The Alarm view model and similar files need to build against BRASANOCore again.

This Alarm view model imports BRASANO.MiviTia.Interfaces.Internal. With the MiviTia namespace renamed to BRASANOCore, that using directive points at a namespace that no longer exists, and every internal interface the file relies on goes unresolved. The fix is to import BRASANO.BRASANOCore.Interfaces.Internal instead. I'm not adding an alias or a compatibility shim. The rename is meant to be complete, and the same one-line swap is going through many view models and helpers in Recipe, DataLogging, PropertyInspector and SystemArchitecture.

The file also has an alias ILocalizationFactory = Bellero.SharedInterfaces.Interfaces.ILocalizationFactory. It is redundant because Bellero.SharedInterfaces.Interfaces is already imported, so I'm dropping it. I probably added it to disambiguate against a same-named type in the old MiviTia namespace, so I still need to check that ILocalizationFactory doesn't become ambiguous with anything in BRASANOCore. A clean build of the Alarm module is the real test, along with confirming that no MiviTia references remain anywhere in the solution.